Several local variables in the ticket/driver reporting form have names that say nothing about what they hold, or that mislead. The driver order total and the services total are both read into a variable called `CountRss`, although neither is a count. The open work period query result is called `dataSet3`. The delivery address text built for the printed receipt is called `test`. Anyone reading or changing these methods has to work out what each one holds. The names should describe their contents. Behaviour, queries and printed output must stay exactly the same.

Four places in this form use throwaway names. `GetTotal`-style code builds a call to `dbo.fn_OrderTotal_SelectByDatesByDriver` from the type, the `comb_from` and `comb_to` dates, `Variables.branchID` and the selected driver. It reads the scalar result into `CountRss` and formats it into `lb_total` with `{0:0.##}`. `GetServices_Data` repeats this with `dbo.fn_OrderServicesTotal_SelectByDatesByDriver` and `lb_services`, using the same `CountRss` name. The name suggests a row count, but the value is a monetary total returned as text. It is unclear what "Rss" was meant to stand for, so nothing in it is worth keeping.

I'll name them for what they are: `totalText` in the order total method and `servicesText` in the services method. Keeping "Text" in each name matters because the value is still a string that goes through `Convert.ToDecimal`. A name like `total` would suggest it is already numeric. I could have given both methods one shared name, since each is local to its own method. Distinct names still make it plainer which figure each method produces, and they help when the two methods are read side by side.

The work period code runs `sp_WorkPeriod_SelectByStates '0'` and stores the result in `dataSet3`. When any row comes back, it takes the first column of the first row as `Variables.workperioudID`. It then sets `comb_from` from `Start_Work` and `comb_to` to now. The existing comment already says this is the opened work period, so `openPeriods` fits. It is plural because the query can return more than one row, even though only the first is used. I'll leave `count` alone, since it really is a row count.

In the receipt drawing code, `test` holds the concatenated "Address : " line built from `Area_name`, `note` and `remark`. It is measured at width 300 and then drawn into a rectangle of that measured size. `addressLine` says that directly. The variable is used in two calls, `MeasureString` and `DrawString`, and both need the new name. I'm not touching `strSize`, `OrderRs` or the fixed `contantY + 50` step. I'm also leaving `workperioudID`, since that field lives on `Variables` and is referenced outside these methods.

This is a rename inside method bodies only. Every renamed identifier is a local, so nothing outside these methods can refer to it, and no other file needs to change. The queries, the format strings, the `Convert.ToDecimal` and `Convert.ToDateTime` calls and the drawing coordinates stay exactly as they are. The comments above these blocks still describe the code correctly, so they need no edits. The comment noting that an empty result makes `Convert.ToDecimal` throw stays accurate, because that behaviour is unchanged. Changing it is a separate matter and not part of a rename. The one real risk is a missed use, so I'll search each method for every old name and let the compiler catch anything left.

No new test is needed for the behaviour itself, because nothing observable changes. If there is any coverage of these screens, it should confirm three things. For the same date range, branch and driver, `lb_total` and `lb_services` show the same formatted values as before, such as "12.5" and "12". Opening the form while a work period is open sets `comb_from` to that period's `Start_Work`. A printed receipt lays out the address line at the same position and width. A clean build is the main check that every reference was updated.